Screens that work on checkpoint types misbehave for meter reading (MR) and inspection (IN) lines. The template checkpoint screen does not fill the meter type list for a meter checkpoint. It also does not load the item's aspects and point types for an inspection checkpoint. The maintenance order screen does not offer reading history on a meter line. These callers use their own names for the kinds of point, such as Meter, chckpType_MeterMeasurement and Points, and those names never match what the lines store. Those names should mean the MR and IN table values.

Today CheckpointType lists the table values (CI, QS, QN, QL, IN, MR) and then a long tail of further names the callers use. Each of those names is its own enum member. The summary says these are "stored under their names". So CheckpointType.Meter, EquipmentMeter, PhysicalMeterReading, EmStands and chckpType_MeterMeasurement are distinct from MeterReading. Likewise Points, AspectInspection and Defect are distinct from Inspection. A checklist line whose U_Type is MR can therefore never equal CheckpointType.Meter. The meter type list, the meter reading history lookup, the entry type and physical meter handling, and the aspect and point type loading all silently do nothing.

I want to keep the caller names, because renaming every call site is wider and riskier. I will turn each one into an alias: Meter = MeterReading, Points = Inspection, and so on. Each alias also gets an explicit DatabaseValue of "MR" or "IN". The attribute matters because aliases share one numeric value. Reflection or Enum.GetName may resolve any of the names, and each of them must still map to the right code. I am judging which table value each name belongs to from what the callers do with it. Meter-type lists and meter readings point to MR. Aspects and point types point to IN. Defect and AspectInspection are the least obvious, so I will note that reasoning in a comment. Other names in the tail keep their own stored names and are left alone. I also need to check that nothing switches over CheckpointType with separate cases for an alias and its target, since that would no longer compile.

Tests should go through the real screens. On the template checkpoint screen, choosing MR and an item should give only that item's meter types, with U_Type saved as MR. Setting the type to inspection after picking an item should load its aspects and point types and lock the meter type. On the maintenance order screen, an MR line with readings should offer its reading history on right click.